The test WebSocket server gives every self-signed certificate it generates the same fixed subject name. When several server instances run, in one test run or in parallel, their certificates cannot be told apart by subject. Each generated certificate should get a unique subject, so tests don't interfere with each other.

CreateCertificate in TestWebSocketServer makes a fresh nistP256 ECDsa key and builds a CertificateRequest with the constant subject "CN=Mobile.Connection.Tests". It marks it as a CA through X509BasicConstraintsExtension and adds the loopback IP as a subject alternative name. Every instance ends up with a distinct key under an identical subject and issuer. Anything that looks up, caches or trusts certificates by subject name probably cannot tell them apart. That can cause flaky chain validation or lookups when tests create several servers or run side by side.

The smallest fix is to append a GUID in "N" format to the common name. The certificate stays recognisable by its prefix, and each one becomes unique. I could instead change the SAN or serial number, but the subject is what collides, so I change it directly. I still need to check whether any test or validation callback matches the exact subject string, because a match on the old value would break. A test should create two servers and assert that their certificate subjects differ and both still begin with the expected prefix.